The WCF service contracts for the MobileDemo and Utilities web services use a ConfigurationName that is not qualified by the CaldeLix namespace. Each contract's ConfigurationName should carry the full CaldeLix-qualified name. That way client endpoint configuration can refer to them by a consistent name and resolve them reliably.

Today the MobileDemoWebService130000Soap interface lives in namespace CaldeLix.MobileDemoWebService130000. Its ServiceContractAttribute still sets ConfigurationName to "MobileDemoWebService130000.MobileDemoWebService130000Soap", without the CaldeLix prefix. WCF matches a client endpoint's contract attribute against this ConfigurationName. So config written with the fully qualified name probably won't match, and config written with the short name doesn't reflect the real namespace. The Utilities contract has the same mismatch. The cleanest fix is to prefix the ConfigurationName with "CaldeLix." and keep the wire-level Namespace and the Action values unchanged. Dropping ConfigurationName entirely would also default to the full type name, but the explicit form keeps the generated style.

Other contracts probably need the same treatment. Any app.config or web.config endpoint entries that reference these contracts need a look, so that their contract attribute matches the new qualified names. A test should build a client channel from configuration and confirm it resolves by the CaldeLix-qualified contract name.